The comments painter's hide button still sends its request to hide the painter through the dispatcher's old Execute call. Other code now sends commands to the dispatcher by dispatching them, and this button should work the same way.

In the comments painter, the bHide click handler builds a HidePainterCommand from uiName and Painter.COMMENTS, then passes it to d.Execute. Other code around it now calls Dispatch. The new PainterSelectFramesPropertyDialog sends TogglePainterCommand through IDispatcher.Dispatch, and SessionPlayer takes an IDispatcher. So the hide button is probably left on an old entry point that no longer matches. Changing only the call to d.Dispatch keeps the command and its arguments as they are. HidePainterCommand now lives in BrisaVo.Core.Acts, so I need that using. I also add BrisaVo.Core.Sessions, probably for the session types the painter uses.

I still need to check that d is typed as something with a Dispatch method, and that no other painters still call Execute. A test should click bHide and check that the dispatcher receives one HidePainterCommand with the window's uiName and PainterName equal to Painter.COMMENTS.